In a campaign fight, the settings button on the battle window does nothing useful: pressing it does not pause the fight or bring up the battle settings. Players should be able to pause a battle and, from the settings window over it, turn sound off or on and have that kept once the fight resumes. They should also be able to leave the fight and return to the main city after a confirmation, without the fight counting against today's attempts. This matters because today there is no way to mute a fight or quit it cleanly mid-battle.

The battle window probably gates its pause button on PlayerManager's mStrLockType, and only opens the battle settings when that value is above 0. The field is declared without an initializer, so it stays 0. Unless something later sets it, the button does not open BattleSetWindow. That is why the settings never show in a fresh campaign fight. The smallest fix is to give mStrLockType a default of 1, with a comment saying what it unlocks. I prefer that to bypassing the check in BattleWindow, because it keeps the existing gate and its meaning. Whatever the server or other code later writes into the field should still win, though I still need to check whether anything relies on it being 0 before login data arrives.

Beyond the unlock, I need to know the flows behind the button work end to end. Opening the settings should set Time.timeScale to 0. The sound button should flip GConfig.bPlaySound and store it as the "Setting.Sound" PlayerPrefs key. With sound off, AudioSystem.play should return null for effect ids, which start at 100. Going on should close the window and put timeScale back to 1. Going back should show the confirmation dialog, driven by message 90, and its first button should send the player to MainWindow, again with timeScale at 1.

The test should pin all of this down in one fight, entered through EnterCopy1 before the story plays. It first pauses and mutes, then checks that the sound pref reads 0 after resuming. It then pauses again, turns sound back on and leaves. At the end it checks that the main city is open, the settings window is gone, timeScale is 1, the pref reads 1, and account.Copy(1).TimesToday is still 0, so quitting costs nothing. I wait briefly before clicking the dialog button so it has time to settle.